Line weights and other fractional numbers stored as single-precision values come back from the database as Single and then get widened to Double. That widening adds noise: a stored 0.35 no longer reads back as 0.35. Unit conversions that multiply or divide these values then drift away from the expected results. Readings should give the clean decimal value that is stored.

Today the table builder in Db copies each reader field's type into a DataTable column. The only change it makes is to map Long to Integer. A REAL/Single column therefore stays Single, and later code that calls CDbl on it widens 0.35f into 0.3499999940395355. The imperial/metric conversion of LineWeight, which divides by 25.4, then carries that error. I want Single columns typed as Double instead. A simple Convert.ChangeType from a boxed Single would bring back the same widened noise. So for Double-typed columns I ask the reader itself for the value with r.GetDouble, and only when the field is not DBNull. That way the provider does the conversion, which it probably does more cleanly.

Null handling stays the same: DBNull still goes through GetValue, and the ChangeType fallback is still there for other mismatches. Columns that are already Double just take the same GetDouble path. A test should store 0.35 as the weight, switch units both ways, and check 0.35/25.4 and 0.35 to 12 places.